When a recording attempt fails and the recorder is closed and reopened for a retry, the recorder can end up in an inconsistent state. The retry may call into a recorder that failed to set up, or it may succeed without the recorder being marked as recording. Retry handling needs to be robust, and the reported state needs to be correct.

In the record path, if a playController exists it is disposed directly. The field keeps pointing at the disposed object, so later null checks still see a live controller. The same happens in the teardown near the top of the file, where recordController and playController are disposed but not cleared. I'm nulling both there. In the record path I'm routing disposal through DisposeOfPlayController. I expect that helper to do the dispose-and-clear cleanup; I still need to confirm that.

On the retry after a failed Record, the code ignores the result of SetupRecorder and calls recordController.Record() regardless. If setup fails, that call uses a controller that may be null or stale. I'm gating the call on SetupRecorder returning true. If the retry does record, State needs to be set to RecorderStates.Recording there. Otherwise it isn't updated on that path.

Tests should cover three cases: setup failing on retry, meaning no Record call and recording stays false; a successful retry, meaning the state becomes Recording; and repeated open and close cycles, which must not touch disposed controllers.